In the localizable property setters of RndvLyDetails and similar entities, the call to UpdateLanguageInstanceDelegate is written like a method call on the property. That makes it hard to read as a delegate invocation. Make the delegate call explicit and consistent across the entity classes, with behaviour unchanged.

Today the DISP_TITLE setter in RndvLyDetails checks that UpdateLanguageInstanceDelegate is not Nothing. It then calls it directly with parentheses, passing the single cached DISP_TITLE property for the class, the value and Me. Otherwise it writes DISP_TITLE_MAIN. In VB, putting parentheses after a property that returns a delegate reads like indexing or a method call on the property. Calling .Invoke makes clear that the delegate itself is being called. I am choosing .Invoke rather than copying the delegate into a local variable because it keeps each setter to one line and matches the pattern I am applying in the sibling entities (RndvLyBomHeaderDetails, RndvEqCt, RndvEqAu, RndvContactIc and others).

Behaviour should not change. The Nothing check stays the same. The Single lookup still throws when there is not exactly one DISP_TITLE entry, and the else branch is untouched. A test should set DISP_TITLE with a delegate attached and check that the delegate receives the metadata, the value and the entity. A second test should set it without a delegate and check that DISP_TITLE_MAIN holds the value.